FeeGroupReceipt and a number of other business objects implement an interface named DrareLixDependent. That name breaks the I-prefixed convention its sibling interfaces follow, and it does not say that the object belongs to a school. These classes should declare school dependence under a clear, conventional name.

Today FeeGroupReceipt inherits BasePersistentObject and implements DrareLixDependent, IAcademicYearDependent and IDataInputDependent. The odd one is DrareLixDependent. Its name is unclear, it has no I prefix, and it sits next to IAcademicYearDependent, which names what the object depends on. The unique rule on StudentEnquiry already combines AcademicYearId and SchoolId, so the interface is probably the school dependency. ISchoolDependent says that plainly and fits the naming of the others.

I'm renaming the interface rather than adding a second one beside it, so there is only one contract. That means every implementer has to change: FeeReceipt, Challan, ActivityReceipt, StudentSMS, GatePassEntry and the attendance, leave, stock and student classes. The interface's own declaration also needs the new name. So does any code that casts, filters or checks against it, such as controllers or security setup, and I still need to look for those. Interface order and the other interfaces stay the same. A test should check that FeeGroupReceipt is ISchoolDependent and that school filtering still applies to its list view.